Several level behaviours start their animations by turning a single symbol into a tag set with the `ToSet()` extension. We want that set built directly through the `TagSet` type instead. That keeps the call sites consistent with the tag-set API and stops them leaning on the symbol-to-set helper.

Each `State_Moving_BeginState` in this file currently calls `SetAnimation(Symbols.Moving.ToSet(), updateContext)`. The same method appears in three level behaviours, each a separate near-identical handler. An idle behaviour elsewhere does the same with `Symbols.Idle.ToSet()`. Every call site just wants a one-element set, so constructing `TagSet` from the symbol directly says that plainly.

I'll replace each `ToSet()` call with `new TagSet(Symbols.Moving)` and make the matching idle edit. Behaviour should not change, provided the single-argument constructor produces the same set `ToSet()` did. I need to confirm that before relying on it. Other files may need new using directives, such as `Pixel3D` or `System`, for the names they now reference. That is probably part of moving these files off the extension. A test should pin down that entering the moving or idle state still selects the same animation as before.